Lua code that calls require on a plain module name, one with no '/', cannot load that module through Lua's own package.path. LuaManager's custom loader expects every name to carry an H/ or G/ prefix, and it throws when the name has no '/'. A plain require like require('PlainLib') should instead fall through to Lua's normal search and load from package.path. The hall/game module test should confirm this next to the existing H/ and G/ behaviour, so plain Lua libraries work inside the hall and games.

The custom loader in LuaManager takes the module name and calls IndexOf("/"), then passes the result straight to Substring to get the H or G prefix. Its own comment says the name must hold a '/', because when IndexOf returns -1 the Substring call throws. So require('PlainLib') fails inside our loader and never reaches Lua's package.path searcher. A second problem sits in the bundle branch: if LoadAsset<TextAsset> finds nothing in the bundle, reading .bytes on the null result fails instead of letting the search go on.

I'll return null early when the name has no '/', so the loader chain goes on to the other loaders. I could invent a default prefix for plain names, but that would claim modules that aren't ours. The same reasoning applies to a missing asset in a bundle: return null rather than fail. Separately, ShutDown should clear UpdateBeat, LateUpdateBeat and FixedUpdateBeat before it disposes luaEnv. Then no beat delegate that holds Lua functions runs after the environment is gone. The comment in Update that says the late and fixed beats still run without luaEnv needs rewriting to match.

The test should set package.path to Application.dataPath .. '/?.lua' in the probe. It writes PlainLib.lua into that folder, returning a table with name 'plain', stores require('PlainLib').name in a scope global, and asserts it reads "plain". That proves a plain name reaches Lua's path instead of throwing in our loader. It also runs alongside the existing H/ and G/101 checks, so those keep working.